This screen's header has no left-side navigation, so users cannot get back to the dashboard or to the previous screen from it. It should offer Dashboard and Back buttons, like the other screens, so users are not stuck there.

Today `Begin` marshals to the main thread through `Lib.OSX.ThreadHelper.EnsureInvokeOnMainThread` and only builds the view with the title, currency symbol, word picker URL and groups. Nothing ever fills `HeaderButtonsView.LeftHeaderButtonViewModels`, so the header has no navigation buttons. The view may only be touched on the main thread, so I will assign the buttons inside that same lambda, just before the UI setup call (`BeginUI`).

There will be two enabled buttons: `ButtonTypeEnum.Dashboard` wired to `_controller.ShowDashboard`, then `ButtonTypeEnum.Back` wired to `_controller.ShowPrevious`. Other screens wrap their handlers in `Lib.OSX.WeakSubscription.Weak.WeakAction`. Here the handlers belong to `_controller`, not the view, so I pass them directly. I still need to check that this does not create a retain cycle. I also need to confirm the spelling of the enum member, because one other screen uses `ButtonTypeEnum.Dasboard`.

A repeated `Begin` simply replaces the array. A test should pin down three things: the order and enabled state of the two buttons, that each one invokes the right controller method, and that the assignment happens on the main thread.